Readability cleanup in MissileLauncher. The helicopter-target branch keeps the helicopter's state in a one-letter variable `e`, and the method that builds the noisy lock rectangle stores it in a local only to return it right away. Make both read clearly without changing any behaviour.

In the targeting loop, when the target is a helicopter, the code reads `_target.GetComponent<HelicopterAI>().State` into a variable named `e`. It then compares `e` three times. For Death or GotoTarget it keeps the target but breaks out without starting a lock. For Idle it clears `_target` and breaks. A reader has to look back to learn what `e` holds, so I am renaming it `helicopterState`. All three comparisons must use the new name and keep their exact conditions and order. The existing comment about dying or repositioning helicopters still fits.

Separately, the method that adds noise around `_targetPos` builds a `Rect` into a local called `rect` and returns it on the next line. I will return the new `Rect` directly. The arguments stay the same: x offset by `noiseVector.x - size / 2`, y flipped from `Screen.height` and offset the same way, and width and height both `size`. Both edits are purely local, so nothing else needs to change. There is no new behaviour to test. An existing check on lock acquisition would only confirm that nothing changed.